The friends test only covers the happy path today. It finds an existing player by name, befriends him and checks that he shows in the friend list as online. It never checks what the client shows when the search name belongs to no player. It also never opens a friend's career from the friend list. Extend the test so it pins down the "No such player." error and checks that viewing a friend's career shows his name. These are flows players use, and nothing guards them now.

The friend test logs in with a second raw player, "T4Pal". It opens the relation panel through btnRelation, types the pal's name into PanelFindFriend and confirms. It then switches to the friendlist tab and captures the screen. The assertions cover only the pal's name and his green "Online" text, plus the server-side friends list. A failed search and the career view behind the friend row's "More" menu are untested, so a regression in either would go unnoticed.

I'll add a bad search first. Before the real lookup I search for "T16Nobody", which no player has, and assert that the screen carries Text "No such player.". Then I dismiss PanelTip through its btnOk so the real search starts clean. After the friend list screen is captured, I open line0's optionList option2 and pick the View entry from the drop list (ItemDropListRenderEx3). I wait, capture the screen, and close PanelCareerInfo with btnback before leaving the friend panel. The assertion on Name "T4Pal" runs after the panels are closed, as the existing assertions already do, so a failure never leaves panels open for later tests in the collection.

Before going to relations I also open the viewer's own career from PanelHall/head and close it. PanelCareerInfo is probably cached after its first use, so this makes the test exercise reopening the panel with another player's data. A stale own-name display would then fail the Name check. The frame counts are guesses, and the career screen gets the longer wait because it probably waits on a server reply. The header comment should mention the career path too.